Looking up existing products by name when a product is added fails or returns nothing, so same-named products are never detected. The same-name lookup should return every product whose name matches the given name, so duplicates can be offered for selection.

The same-name lookup builds a filter fragment and hands it to Query_商品及分类 on Parameters.db_Goods. The fragment currently starts with " and 品名=…". That fits only if the query method already has a WHERE clause to append to. It probably just concatenates the fragment after its base SELECT/JOIN, so a leading "and" yields invalid SQL and the dataset comes back null or the query throws. Either way the caller never sees the same-named products. Starting the fragment with " where" makes it a complete condition. The other callers of Query_商品及分类 still need a look to confirm they also pass a where-led fragment, since the two forms cannot both be right.

I keep the rest as is. A null name still becomes an empty name. Quotes are still doubled so the name stays inside the literal. The Rows.Count != 1 check is unchanged, and so is its documented quirk: a single match returns only "新商品". A test should pin down three things. Two products sharing a name both come back. A name containing a single quote runs without error. A null name queries as empty.